The ad-config parsing in AdsManagerInfo is harder to read than it needs to be. The parsed "data" object carries the placeholder-like name jsonData1, and the permanent-banner flag is set through a redundant ternary that returns true or false from an expression that is already a boolean. Tidy this block so the intent is clear, with no change in behaviour.

The handler sets Const.adShow, then re-parses jsonData["data"] into a JsonData called jsonData1. It checks for the keys "1002", "1011" and "1014" and reads each entry's "status" string through Convert.ToInt32. For "1002" it assigns Const.permanent_banner using "== 1 ? true : false". For "1011" and "1014" it sets Const.forceToExit and Const.autoVedio to true when the status is 1. The name jsonData1 says nothing about what the object holds. Those numeric keys look like per-feature switches, so I'll call the variable switches and update every use in this block. I'm keeping the odd spelling of Const.autoVedio because it lives on another type, and renaming it would spread beyond this file.

Dropping the ternary leaves the comparison result assigned directly, which gives the same boolean. The parsing, the casts and the key checks stay as they are. So a status string that isn't numeric still throws from Convert.ToInt32, just as it does today. A quick check should confirm that status "1" and "0" for each key still produce the same flags.